The late-arena decoration tests for the Mistlands and Ashlands stages do not reach those stages the way a player does. They set the stage number by hand and close the floor. I want them to reach stage 5 or 6 through a real run, skipping, claiming and travelling through each portal, so the decoration checks cover arenas that were actually reached in play.

Right now the stage-by-stage travel logic lives only in StageTests as private helpers. ClaimAll takes pending rewards, for at most 40 rounds while Mod.Progress?.Pending is above zero, collecting a gemstone when the screen offers [Collect] and otherwise clicking CLAIM REWARD. ReachStage loops until ArenaStage.Current reaches the target. On each pass it skips the boss, claims, goes through the portal and waits, optionally one extra odd frame. It then asserts the viking is alive and at full health, and that the frost-resist mead is active exactly on stages 3 and 7. ArenaTests cannot call any of this, so I am moving both helpers into the Trial base as protected members rather than copying them. The bodies stay the same, and the ArenaTests theory can then call ReachStage(stage, false) after StartRun and the first claim.

One detail changes in the move. The frost-resist check currently calls HaveStatusEffect with the effect name. I am switching it to a lookup through GetStatusEffect with the name's stable hash, converted to bool, which is probably the form the shared base should use. That conversion still needs a check to confirm it really means "the effect is present". StageTests keeps using the helpers unchanged, and both of its callers should still pass with their odd-frame choices.